The WalkController gait methods have names that do not say what they do. The turning gait is called RunIdleSequence, and the side-walk gaits are called ApplyCrouchPose and ApplyAlternateCrouchPose. That makes the agent's dispatch code and the tests hard to read. Each method should be named after the motion it performs, and its callers should keep working.

SoccerAgent maps each PlayerMotion value to a WalkController method, and several of those names don't match the motion. PlayerMotion.Turn calls RunIdleSequence. WalkTo calls UpdateGait2, WalkToFast calls StepMotion, SmallTurn calls ApproachAndKick, and SmallTurnBP calls AlignAndKick. The side walks are ApplyCrouchPose and ApplyAlternateCrouchPose. I'll rename each method after its PlayerMotion case: Turn, WalkTo, WalkToFast, SmallTurn, SmallTurnBP, SideWalkLeft and SideWalkRight. RunGaitStep becomes TurnTowardsBall2. Matching the enum names is simpler than inventing new ones, and the dispatch then reads one-to-one.

This is a pure rename. Signatures and bodies stay the same, so behaviour can't shift. Every reference has to follow: the dispatch switch, the calls inside WalkToFast that now go to SmallTurn, and doc comments that name the old methods, such as "Same settling period as ApplyCrouchPose" and "Same gait as RunGaitStep". In KeeperWalkFallTests, TurningGaitsDriveBothHips must call Turn. Its existing assertions still pin the behaviour: LLJ1 speed is not NaN, and the two hips get different speeds.